The shared progress-dialog service and the result helper type have been reworked elsewhere in the codebase. The drives-installed-base template loading provider still calls the old progress method, with its three boolean options (finish at 100%, allow cancel, allow running in background), and the old static result helper, so it no longer fits the shared API. Please move this loader onto the current progress and result API. Downloading the template and parsing the wizard pages should still show a progress dialog with no cancel option. Cancellation, empty data and errors should return the same localized failure messages as today.

Right now the loader does two long-running steps through `actionWithProgressProvider.ProgressWithCancellation`. The first reads the template zip via `dibRestConnector.ReadTemplateFileAsync`. The second parses pages with `wizardConfigurationProvider.LoadFromZip`. Each call passes `canFinishOnProgressOf100: false, allowCancel: false, allowRunInBackground: false`. Outcomes go out through the static `Results.Ok`/`Results.Fail` helpers. The shared progress provider now has `ShowProgress` with a single `showCancelButton` option, and the result helper is `Result`. This file is still on the old names, so it has to follow.

I'll keep the title and description strings exactly as they are and swap only the method and the option. Of the three old flags, only "no cancel" has a direct equivalent, so I pass `showCancelButton: false`. I'm inferring that the new method's defaults for finishing at 100% and background running match the old `false` values. I still need to check that in the provider, because if those defaults are `true`, the dialog could close early or move to the background during the zip parse. Every `Results.Fail`/`Results.Ok` becomes `Result.Fail`/`Result.Ok` with the same arguments. The return type should then be whatever `Result.Ok(configurations)` produces. It is worth confirming that callers compile against it unchanged.

The control flow stays as it is. A `TaskCanceledException` during the download returns the "DribWizardLoadOperationCanceled" failure and does not fall back to the local copy. The outer catch handles the same exception the same way. A null or empty configuration list still fails with "DribSpecificationCannotBeLoaded". Any other exception is logged in full with `logger.Error` and mapped to that same generic message. The cancel button is hidden, but the cancellation token is still passed to `ReadTemplateFileAsync`, so the cancel catches still matter.

Tests should use a fake progress provider and confirm `showCancelButton` is false on both calls. They should also check four outcomes. Cancellation during the download must give the canceled failure, not a local fallback. An empty list from `LoadFromZip` must fail, and a non-empty list must return Ok with that same list. A thrown exception must be logged and return the generic failure text.